The managed projection of the tools bridge is missing three operations that the native component provides: dismissing the crop boundary drag handles, turning on the touch modifier lock without a slide gesture, and selecting a tool at a given x/y position. C# UI code needs these on the tools bridge class so it can drive these interactions directly.

Right now the public tools bridge class exposes many members, such as the SelectedToolType getter, all of which forward through _objRef_global__gemini_uwp_bridge___IToolsBridgePublicNonVirtuals into the static ABI methods class. It has nothing for the new native entry points. So I need to add the three methods in the same forwarding style: DismissCropBoundaryDragHandles, EnableTouchModifierLockWithoutSlide(TouchModifierSlideButtonSource), and SelectToolWith(ToolType, int x, int y). I could wire them up with interface-specific casts, but that would not match how every other projected member here is written. A thin expression-bodied wrapper keeps the class consistent.

The supporting pieces have to land together. The internal __IToolsBridgePublicNonVirtuals interface needs the three signatures. The ABI class needs unmanaged calls at vtable slots 240, 241 and 242. The TouchModifierSlideButtonSource enum has to exist. The slot order must match the native IDL exactly, and that still needs a look. A test should call each method against the native bridge and check that no HRESULT failure is thrown.